When the Transact Service runs as a Windows service and one of its parts fails to start (the server, the main webservice or the admin webservice), the failure is reported only through a message box. A non-interactive service has no desktop to show it on, so the error goes unseen and may even block. Start failures should be visible in both modes: a message box when run interactively from a console, and an error entry in the event log when run as a service. Separately, stopping the service should not throw when a host is already faulted.

Today the three start paths each catch Exception and call MessageBox.Show with a prefix ("Start of Transact Service failed: ", "Start of Webservice failed: ", "Start of Admin webservice failed: ") plus ex.Message. That works when Start is driven from a console. Under the service control manager there is no user session, though, so the text never reaches anyone. I want one small private helper that checks Environment.UserInteractive. It shows the message box in that case and otherwise writes to the component's EventLog as EventLogEntryType.Error. Putting the branch in one place keeps the three catch sites identical, and I keep each prefix unchanged so the wording stays the same. Writing to a separate log file is another option, but the service already derives from ServiceBase, and its EventLog property is tied to the service's source. That is the natural place an operator looks. I need System.Diagnostics for the entry type.

OnStop has a related problem. A host whose Open failed, or one that later faulted, can be sitting in CommunicationState.Faulted. Calling Close on it throws, which would skip the admin host and the server shutdown. For each host I check State: Abort if it is faulted, Close otherwise. Then I null the field, which keeps the existing guard against a second OnStop. Close can still throw for other reasons, such as a timeout, and I leave that alone for now. CommunicationState comes from System.ServiceModel. I should confirm that namespace is already imported, since the hosts are ServiceHost instances.

Tests should check two things. With UserInteractive false, a forced port conflict has to produce an error event log entry with the webservice prefix and no message box. With a host forced into the faulted state, OnStop has to complete without throwing and clear both host fields.